When a property-change event carries properties for several controls, the Pulse-with-input minimized view reloads every listed property by name as soon as any one of them belongs to it. Properties owned by other controls can then overwrite this control's UI state when names collide. The view should react only to its own properties.

The handler checks whether any entry in args.NewProperties, or separately in args.UpdatedProperties, has OwnerUid equal to Uid. If so, it loops over the whole collection and passes each Name and Value to ConfigureUIPropertiesFromPluginPropertiesOnLoad. The guard filters by owner, but the loop does not. So a batch that mixes this control's properties with another control's applies the other control's values too. Where names match, as they would between two instances of the same algorithm, one instance's UI picks up the other's settings.

The fix is to apply the same owner condition inside both loops, so only entries whose OwnerUid equals Uid are applied. I keep the Any guard. With the filter in place it only skips empty work, and leaving it changes nothing. The comment needs updating to say that only this control's properties are applied. A test should raise an event whose NewProperties and UpdatedProperties each hold one property for this Uid and one for another Uid with the same Name. It should then assert that only this control's value reaches the view model.